The view holder for rows in the address book list is hard to read and maintain. Its device field has the cryptic name `pst`. The click handler branches on bare numbers 2 and 3 for device types, so a reader cannot tell which kinds of device get the "no AVE id" message or go down the Wi-Fi path. The file also carries a long list of using directives it no longer needs. I want the row code to say plainly what it means, with the click behaviour exactly the same for every device type.

Today the row holder keeps the device it displays in a public field called `pst`, and the adapter assigns it when binding a position. `OnClick` first checks that `pst.MACAddress` is non-empty. If it is empty, type 2 devices get `ErroreDevice(Resource.String.noAVEid_txt)` and other types get a different message. Type 3 devices with no `Impianto` need a Wi-Fi connection profile. After the loading overlay is shown, type 3 either connects locally with a fresh `CookieContainer` when `canRemoteConnect` is false, or calls `ConnectToIOTDevice` on a new thread. Every other type reuses saved cookies through `doSavedConnect`. None of that logic is wrong. The trouble is that the names and literals hide what it does.

The fix is a rename plus named constants, nothing more. I'm renaming `pst` to `device`. It's public, so the adapter's `vh.pst = device` becomes `vh.device = device`. I'll search the project for any other reader of `pst` on this holder, because a missed one is a compile error rather than a silent bug. The holder also has a `deviceSelected` field. `device` stays distinct from it, so the two names shouldn't be confused, but I'll check that nothing reads one when it means the other. The comments that mention `pst` get reworded too, so they don't point at a name that no longer exists.

For the literals I'm using the project's `TypeDevices` enumeration, cast to int, because `type` is compared as an int. The key check is that `TypeDevices.AF927` really equals 2 and `TypeDevices.IOT` really equals 3. If either value differs, the click path changes for real users. I could add local constants in this class instead, but that would create a second source of truth next to the enum the rest of the code probably already uses. The comment that says "type 2 gets a different message" can stay as the explanation, but I should make sure it still matches the enum names.

For the Wi-Fi check I'm inlining the `current` temporary into a single `Connectivity.ConnectionProfiles.Contains(ConnectionProfile.WiFi)` call. The result is the same. It's still evaluated once, at the same point, only when `Impianto` is null.

For the usings, I'm dropping the ones this file doesn't appear to touch: sockets, text, graphics, Wi-Fi, content, provider, webkit, several AndroidX widget and app namespaces, and `LantaTec.ServiceClasses`. I'm keeping `System.Linq` for `Contains`, `System.Net` for `CookieContainer`, `System.Threading` for `Thread`, and the RecyclerView, Views, Widget, Maui networking and `Android` namespaces. The riskiest removal is `LantaTec.ServiceClasses`. If `ConnectionSupport`, `GlobalValues`, `deviceInfo` or the enum live there rather than in `LantaTec`, the build breaks, so a clean compile is the real check here. Extension methods that a removed namespace supplied would also show up only as build errors, not as behaviour changes.

For tests, the point to pin down is that behaviour is identical. A device with a null or empty MAC should get `noAVEid_txt` only when its type is the AF927 value and the other message otherwise. An IOT device with no `Impianto` and no Wi-Fi profile should stop at `ErroreWifiNonTrovate`. An IOT device that can't connect remotely should take the local path, and one that can should use the threaded path. Any other type should go through `doSavedConnect` with its saved cookies. Binding a row should set `device` so that a later click sees the right entry.